When the game starts, its Android calls for the device get no answers. These cover the activity, window, bundle version, API level, used RAM and network/Wi‑Fi state, so code that asks about the device gets nothing useful. Boot should supply plausible device answers before any scene loads. Separately, the scenes class should be renamed to SceneBuilder.

Right now Program's startup returns early in one case, then sets Engine.SceneNames and Engine.SceneBuilder and loads "Boot". It never fills AndroidJavaObject.answers, so game code that queries the Android side for the current activity, its window and decor view, the bundle version, API level, memory or network type gets no configured answer. I want one activity object returned for currentActivity, getWindow and getDecorView, so chained calls keep landing on something. GetBundleVersion is "1.0", APIVersion is 19, NetworkType is 0 and isWifiConnected is true. UsedRamMemory comes from Environment.WorkingSet shifted to megabytes with " MB" appended, which reflects this process. All of these must be set before LoadScene("Boot"), because boot code probably reads them at once.

The Scenes class is being renamed to SceneBuilder, so the assignment to Engine.SceneBuilder becomes SceneBuilder.Build. Every caller in MenuScene and Prefabs moves with it. A test should load Boot and confirm that the answered values come back, especially that the activity chain resolves to the same object.